When all installed builds are removed, the launcher's cleanup loop still assembles each version's zip and folder path by hand from the persistent data path plus a "/Builds/" segment. If the build location differs from that, stale zips and build folders are left on disk. Cleanup should target the launcher's actual build folder.

Right now the loop over KnownVersions checks for and deletes a leftover zip and then the extracted directory for each version, then calls SetGameState(GameState.NotDownloaded). Each path is built inline as PersistentDataPath + "/Builds/" + Version. The class already has BuildFolderPath, which probably points at the build directory used elsewhere, so the two can drift apart and cleanup then misses files. I'll use BuildFolderPath + Version in all four places rather than keep the literal. The bare concatenation means BuildFolderPath must end with a separator. I still need to check that in its definition, because without one the deletes silently find nothing.

The behaviour otherwise stays the same: existence checks before deletes, recursive directory removal, and the state reset. Both the "Builds" folder name and the separator should be defined only in BuildFolderPath. A test should install a couple of fake versions under BuildFolderPath, each with a zip and a folder, run the removal, and assert that both are gone and the state is NotDownloaded.